Across the PIPower classes, the private helper `UpdatePollingInterval` has a misleading name. It updates nothing. It only reports whether the APS provider is manual, and the caller then applies the 2000 ms interval. The helper should have a name that says it answers a question, so that readers do not misjudge who sets `PollingInterval`.

Each class has a private helper that returns `PowerProviderHelper.IsManualProvider` for the device's provider type. One variant takes a `DeviceBlock` and reads `Aps.ProviderType`. The caller then assigns `DEFAULT_MANUAL_POLLING_INTERVAL` when the helper returns true. In this file a comment even warns that the name claims an update the method does not do. That comment is a sign the name, not the behaviour, is the problem. I am renaming the helper to `UpdatePollingIntervalNeeded` in every class that has it, and not moving the assignment into the helper. Moving it would change how each caller orders this against its zero check, and in each class that comments on it the override comes first. Here the manual override comes before the zero check. In another class a zero value is still replaced with 250 afterwards.

Everything else stays the same. Every helper is private, so only its own call site needs updating. I am also trimming the apologetic comment to a plain description. The `<returns>` doc text still says the interval "was update[d]". That is stale too, and I should probably reword it. A test would pin down that a manual provider still yields 2000 ms and a non-manual one keeps the configured value, as before.